The reference-document transport code belongs with the other legacy code, so it needs to move into the matching Legacy namespace. Its download loop also needs to keep building against the job manager's byte-fetching call, where buffer and file size are returned rather than passed in.

Right now the class sits in RentaZo.ReferenceDocuments.Transport. Its loop calls ClientJobManager.Instance.GetBytes with buffer and fileSize passed by ref, plus the current offset. It writes the returned count of bytes from buffer to streamToWriteTo. Then it sets JobInfo.MaxProgressL to fileSize and CurrentProgressL to offset. The existing comment already says GetBytes may change both values. So the loop only reads them after the call, which suits out parameters. The GetBytes signature probably now takes out, so the call has to match. Renaming the namespace to RentaZo.ReferenceDocuments.Transport.Legacy is consistent with the other modules moving under Legacy.

One edge case is that out drops whatever the caller held before the call. If buffer is preallocated before the loop, or fileSize is seeded, those values no longer reach GetBytes. That setup is worth a look and may be dead now. Anything referring to this class by its namespace, such as using directives or fully qualified names, needs updating. A test should pin down three things: the exported stream receives every byte, MaxProgressL ends at the file size GetBytes reports, and CurrentProgressL tracks the offset.